Managed code can call the MERELite control's methods, but it cannot subscribe to its OnChange event through the interop types. It also cannot write `new MERELite()` the usual COM-interop way. Callers and the Windows Forms wrapper need both, so they can react to changes in the document.

The interop namespace MERELite1 already declares IMERELite, the IMERELiteEvents source interface with its IMERELiteEvents_OnChangeEventHandler delegate, and the MERELiteClass coclass. Nothing ties them together as a .NET event, so the OnChange callback cannot be reached with `+=`. I add a hidden IMERELiteEvents_Event interface marked with ComEventInterface. It points at IMERELiteEvents and at IMERELiteEvents_EventProvider, which the runtime creates when the first handler is added. Wiring by hand through IConnectionPoint would push that plumbing onto every caller, so I rely on the runtime instead. I also need to check that the provider type exists with that exact name.

Next I add the MERELite coclass interface with ComImport, CoClass(typeof(MERELiteClass)) and its own Guid. It inherits both IMERELite and the event interface, and MERELiteClass declares a matching extern OnChange event. A test should create `new MERELite()`, attach an OnChange handler without error, and check that the handler fires when the control raises the event.